The warehouse document card still checks its edit state against CardEntityState.VistaModifica, while the rest of the solution is moving to one shared set of state names for new, edited and browsed records. Right now each module uses its own spelling for "being edited", which makes the state checks hard to read and easy to get wrong. The warehouse card should use the same shared edit-state name as the other modules. Which header properties it drops from the Excel-populated set must stay exactly as they are today.

RimuoviProprietaTesta trims the "Testa" entry of mProprietaValorizzateExcel based on the card's state. In edit view it removes CausaleMagazzino. It removes Protocollo whenever the card is not in edit view or the counterparty is an AnagraficaOccasionale. It removes Bollettario for an occasional counterparty, or when the inner parenthesised condition holds. All three edit checks compare against CardEntityState.VistaModifica. The other modules I am touching compare against their own spellings of the same idea (Edit, EditRecord, Edited, Update), and those are all becoming Modified. Probably the enum is being reduced to one name per state, so VistaModifica has to go the same way.

This is a rename and nothing else. VistaModifica means the card is editing an existing document, so CardEntityState.Modified is the equivalent. I am not adding a helper such as an "is editing" property. The other files compare the state inline, and staying consistent with them keeps the change mechanical and easy to review. I am also leaving the boolean structure alone. That includes the Bollettario expression, where && binds tighter than || inside the parentheses, and the comment above it that describes this. Changing that grouping would be a separate behavioural decision, not part of unifying names.

The main risk is that VistaModifica and Modified do not map one to one. For example, a copied record might have reported a different state, and CopiedRecord still exists elsewhere. I still need to check how the enum's values are declared, and whether anything sets VistaModifica specifically, before I treat the swap as behaviour-neutral. Any other reference to VistaModifica in the warehouse module or in further files also needs the same swap, or the build breaks once the old member disappears.

A test should build a card in each state (new, edited, browsing) crossed with occasional and non-occasional counterparties. It should also vary TipoDocumento inside and outside the six listed types, and NumerazioneGiaAssegnata true and false. It should then assert which of CausaleMagazzino, Protocollo and Bollettario remain in "Testa". The expected sets must match what the method yields today with VistaModifica.